The scripted player's Tap presses and releases the finger on consecutive frames, which no real finger does. Taps in test scenarios should behave like a real tap: the finger stays down briefly before lifting. That way the game reacts to them the way it does on a device.

Right now Tap queues a Began touch and then an Ended touch straight after, and waits two frames. Game code that only acts after a touch has been down for a frame, or that tracks Stationary phases, probably sees a different input from a real finger. The suspect is the sequence where a HUD window closes and a hero is dragged right after. There the camera may move or the drag may be lost.

I'll add a TAP_FRAMES constant next to DRAG_FRAMES and hold the finger with Stationary touches at the same point between Began and Ended. That is six frames down in total. The wait then grows to TAP_FRAMES + 1 so the caller resumes only after the release has been consumed. Every scripted tap is now slower, which is acceptable.

A test should open and close Settings, drag hero H000 to Prairie and tap travel. It then checks that the hero's task is NewTravel and that the camera is still at (4500, 700, -40).